When a light's shadow type is updated over the network, the receiving side never changes its shadows. The value is written into the light's range instead, so the range gets overwritten with the wrong number. Shadow type updates should set the light's shadow mode and leave range alone.

In the light update branch of ParamsUpdater, the LIGHT_TYPE_SHADOW case reads a float from the byte buffer and assigns it to l.range. This is the same line as the LIGHT_RANGE case above it, so it is probably a copy-paste slip. Two things go wrong. The shadow setting is never applied, and any shadow update silently overwrites the range with a number that was meant as a shadow mode. The read still advances pos correctly, so the branch should keep consuming the value with ByteUtils.byteToFloat. That way the buffer layout stays consistent with what the sender writes.

The fix is to convert the float to an int and then cast it to LightShadows before assigning it to l.shadows. I am assuming the sender encodes the enum's integer value as a float, and I still need to check how the sending side packs it. Values outside the enum's range would produce an undefined LightShadows. Truncation by the int cast is fine for whole values. A test should send a shadow update and check that shadows changes while range stays the same.